The full-download test asserts the local database version is 2 after creating a role in the lobby, but it depends on test order. If another test class has already started the game in the same process, leftover state breaks it. It should behave like a fresh install every time.

Right now FullDownloadFromTheLobbyFetchesEveryFileAndIsAwardedOnce goes straight into NewRoleInLobby and then asserts that CVersionDB.GetInstance().GetLocalDBVersion() is 2. CVersionManager and CVersionDB are static singletons held in s_Instance, and the local version store probably lives under UnityPlayer.PersistentDataPath. So whichever test class runs first in the process decides what this test sees. Most likely a cached singleton is left over, or the persistent directory already holds downloaded files and a bumped version. Then the download either gets skipped or starts from the wrong version.

I'll give the test a fresh, uniquely named temp directory as PersistentDataPath and create it. Then I'll null both s_Instance fields through reflection, so the version check and the local version DB are rebuilt from scratch. Reflection avoids adding a reset hook to production code just for tests. The cost is that renaming either field would break the test at runtime, not at compile time. I still need to confirm that nothing else caches the old path or holds a reference to the old instances.